The properties dialog builder now binds list and number fields through out parameters, in line with how bool and other fields already work. This mesh input mode settings dialog still hands its item-text-style field to ListField by ref, so it no longer matches the builder's API. It needs to be brought in line so the dialog builds and behaves as before.

Right now this dialog fills an options list for the item text style (item and text as 1, only item as 2, none as 0). It then calls builder.ListField with ref this.ItemTextStyle. Every other field in the same block, such as SumOnlyInRepresentation, ShowReinforcementReport and ShowShapeMainViewOld, already uses out through BoolField. The builder's ListField and NumberField overloads are probably moving to out across the project. The rebar input mode, toolbar, control, drawing data, stair, admin print and overlap-length dialogs are all getting the same switch, so this call has to follow or it won't compile.

The fix is a one-word change from ref to out. I'm not keeping a ref overload around for compatibility. Mixing both styles would leave it unclear whether the builder reads the field's prior value, and with out it clearly doesn't: the builder assigns it. I should still check that nothing depended on ItemTextStyle holding a value before InitFields, since out means the builder writes it. A test should confirm the dialog still shows and saves the three option values 0, 1 and 2.